The report column-plan type is being renamed from SilaReportColumnPlan to VelratoReportColumnPlan. FrmTreeMelsavel still declares and attaches its balance-grid plan under the old name. It should use the new name so the form keeps compiling and its column layout, ordering and print weighting keep working as before.

FrmTreeMelsavel has a lazy ColumnPlan function. On first use it calls SilaReportColumnPlan.Attach with the form, GridView1, BalanceLayoutVersion and four delegates: BalanceColumnOrder, BalanceDefaultsForOldLayout, EnforceBalanceColumnRules and BalancePrintWeight. It caches the result in _columnPlan. The other report forms, including FrmDoctorMelsavel, FrmShiftArchive, FrmUserHistory and FrmMakhzonMelsavel, are moving to the Velrato type. If this form keeps the Sila name it probably stops compiling, so I switch the return type and the Attach call to VelratoReportColumnPlan.

I keep the arguments and the caching exactly as they are, so this form gets no behaviour change of its own. I don't add a forwarding alias either; the rename should be complete rather than leaving two names around. The _columnPlan field declaration in this form probably uses the old type as well and needs the same edit; FrmUserHistory needed it. Other Sila report types used here, such as print-frame types, need checking too. The test is simple: the form builds, and the balance grid's column order, defaults for old layouts and print output match what they were before the rename.